When the yacht reaches the NPC clean shop, the shop opens but the boat does not slow down as intended; it keeps its full speed. Entering the shop should bring the yacht's velocity down, so the shop visit behaves as designed.

On entering, CSNPCShop sets m_enter and calls m_target.SendMessage("ForceChangeVelocity", 0.0f). The problem is overload resolution. SendMessage has an overload that takes an object value and another that takes SendMessageOptions. The C# compiler lets a constant zero convert implicitly to an enum, and it prefers that over boxing to object. So the call binds to the options overload and sends no velocity value at all. ForceChangeVelocity probably never sees the intended value, and the yacht keeps going. Casting the argument to object forces the value overload. I leave a comment there so nobody "simplifies" the cast away. Changing the literal to something non-constant would also work, but it hides the reason.

The session test drags the boat into the shop and waits for the shop view. It should then check that YachtControlScript.VeloCity on FishingSceneController.Instance.yacht is below 10f, against the full 20 the boat normally runs at. With the wrong binding, the speed would stay near full and the check would fail. I still need to check exactly how ForceChangeVelocity turns 0 into the reduced speed.